The HTTP cache option is ignored today, both on the converter's options and on an HTML section of a header or footer. Setting HttpCache to None still lets the engine fetch the page's and the section's resources the way it always does. Users who need fresh scripts and styles, for example after deploying new assets, cannot get them. Both the main page and header/footer sections should honour their HttpCache setting.

In SectionRenderer, the client for a section already gets the engine path, temporary folder, width, media type, scripts, background, delays, cookies, headers, CSS and post-loading script, and then converts the URL or HTML once. The section's cache mode never reaches the engine. The main page's runner has the same gap. The request interface exposes GetHttpCache, and the client has SetSource, which takes the engine's mode type, ag. The numbering of HttpCacheCode lines up with ag: None/Clear, LocalOnly/ThirdParty and All match. So a direct cast is enough, and I don't need a mapping table. I'll add the call in both places, next to the other request settings and before the convert call. I'll also update the header comments so they list the HTTP cache.

For a test, the local site can serve a script that writes out the Cache-Control header it was sent, tagged by its query string. With HttpCache set to None on both the options and a header section, the extracted text should contain "no-cache" for the page and for the header. That proves each path passes its own setting on.